The vibration, click-sound and keyboard-retry helpers hard-code their durations, volume and delay as bare numbers (70, 15, 0.5, 100). These values should live in the project's shared constants so they can be found, reused and tuned in one place. The change must not alter how any of these helpers behaves today.

Right now `Vibrate` defaults `vibrationTime` to 70, `VibrateWithSoundEffect` vibrates for 15 and plays the click effect at 0.5 volume, and `OpenKeyboard` re-posts itself through a `Handler` every 100 ms until `ShowSoftInput` succeeds or the field loses focus. I'll point each literal at a named member of `Constants`. Because one of them becomes a default parameter value, that member has to be a compile-time `const` that converts to `long`. A `static readonly` field won't compile there. The delay passed to `PostDelayed` must also convert to `long`, and the volume must be a `float`. Whether `Constants` already holds these four members, and with what values, still needs a look.

The names need care. The member I plan to use for the 70 ms default is called "short" and the one for the 15 ms call is called "default", which reads backwards. I'll confirm the values really are 70 and 15 so neither duration gets swapped. The retry stays unbounded as before. A test, or at least a check, should pin these values: the default vibration stays 70, the sound-effect vibration 15, the volume 0.5 and the keyboard retry delay 100.